The bulb flasher builds its dark and lit lamp sprites through the shared sprite helper and then casts each result to the base sprite type by hand. Now that the helper returns a sprite type directly, those casts are noise and could hide a type mismatch later. Drop them so the flasher matches how the helper is meant to be used, with the same visual result.

Right now `Tk2dBulbFlasher` calls `Tk2dUtils.createSprite` twice, once for `CGS_STAR_LAMP_OFF` and once for `CGS_STAR_LAMP_ON`. Each result is cast to `tk2dBaseSprite` before being stored in `bulbDark` and `bulbLight`. After that the code sets local position, `scale` and color, and hides the light bulb. The casts suggest the helper used to return something more general. The related work probably has the helper return a sprite type that can be assigned straight to `bulbDark` and `bulbLight`, which makes the casts redundant.

I'll just drop the casts. I won't change the field types or wrap the calls in a new helper, since the assignments should compile as they are if the return type fits. I still need to check that the helper's return type really is `tk2dBaseSprite` or a subclass of it, and that other callers that cast its result are cleaned up the same way. Nothing else changes: the z offsets of 4.9 and 4.8, the scale, the LIGHT_GRAY tint and the inactive light sprite all stay as they are. A test should check that both sprites are created under the flasher with those positions, and that only the dark one starts active.